The library needs to build for netstandard2.0, but the FFprobe start-info builder uses ProcessStartInfo.ArgumentList, which that target lacks. Launching ffprobe must keep working there, including for media paths with spaces, which must still reach ffprobe as a single argument.

Today the builder puts every option from args into ArgumentList and then adds mediaPath last. The runtime handles the quoting, so a path with spaces needs no special care. On netstandard2.0, ArgumentList does not exist, so this fails to compile. The related parsing code has the same kind of problem: it calls TryParse overloads that take only a culture, and it needs the overloads that also take NumberStyles. The only tool left is the single Arguments string. I will join the options with spaces, append the media path wrapped in double quotes, and keep it after all options.

I am not quoting each option. The option entries I can see are plain flags and values such as "-print_format" and "json", so quoting them probably isn't needed, but I should check the rest of args. A path that contains a double quote or ends in a backslash would break this simple quoting, so that case needs a look. A test should check that a path with spaces ends up quoted, as the last token, after the options.